The Stand 3D Plus component is hard to read and maintain. Its input handling uses throwaway names such as sr, _goo_0, _goo_1 and __ix, and its preview code uses _pvMp and pts, none of which say what they hold. Messages build component names through pointless interpolated string literals. The description passes an explicit wrap width where the other Bowl components are moving off it. There are redundant casts and a leftover banner comment. I want clearer, self-describing names and tidier code here, matching the cleanup in the sibling components. Behaviour, outputs and user-facing text must stay exactly as they are.

Today SolveInstance reads the Stand Body and Seat Result inputs as goo, unwraps them with ScriptVariable and casts them to StandResult and SeatResult. The variables carrying this are sr, _goo_0 and _goo_1. The optional Tier Enabled and Wheelchair Deck Mode lookups each reuse a block-scoped __ix. None of these names tells the next reader which input is which, and the type-name diagnostics built from them (srTypeName, seatTypeName) are just as vague. I'll rename them after the port they serve: standBody, standBodyGoo, seatResultGoo, standBodyTypeName, tierEnabledIdx and deckModeIdx. For the Debug output, wireDebugIdx becomes debugIdx.

On the preview side, _pvMp holds which meshing-parameter source was used: "doc" or "fallback", since the "fallback(exception)" set in the catch is overwritten by "fallback" when mp stays null. I'll call it _pvMeshParamSource. It is written in RebuildPreviewMeshes and also goes into debugInfo after "preview=", so both places must change together. The list pts in RebuildPreviewWires actually collects Line segments from brep edges, so edgeLines is honest. Every Clear, Add and ToArray on it has to follow the rename, or it won't compile.

The user-facing strings have a quirk. The mismatch warning and the Stand Body warning interpolate constant literals like {"Seat"} and {"Stand 3D"}. These expand to exactly the same text as the plain words, so I'll inline them. The resulting message text must not change, since people may search logs for it. BuildInfra does the same thing with a local bodyScope that is always "static", and writing mode=static directly gives the same output.

The long casts in the byte estimates can go. m.Vertices.Count * 12L and c.Length * 48L already promote to long because the right operand is a long literal. Removing (long) changes nothing numerically and keeps overflow protection. The VALUELIST-PROVENANCE banner collapses into one comment saying that value-list options come from Contract.PortValueLists, never from literals. The rule itself stays.

The description call currently passes 78 to Desc.Wrap. The sibling components (Section, Table Section, Section Plus) are dropping that argument too. I'm assuming the one-argument Desc.Wrap overload exists and that its default wrap width gives output equivalent to passing 78 explicitly. I'll check that against the Contract before relying on it. If the default differs, the hover text would reflow, which is harmless but not identical. Every rename is private to this class. The only risk is missing one reference, and the compiler catches that.

A test should pin down that behaviour is unchanged. With a wrong-typed wire on input 0, the first warning should still read "Stand Body received <type> - it was ignored … Wire the Stand Body output of Stand 3D (or Assemble Bowl)." With a wrong type on input 1, the [MISMATCH] text should still be exact and debugInfo should be "wrong input type". The Debug string should still contain mode=static and preview=doc or one of the fallback values. The cache byte estimate for a known mesh should still equal vertices*12 + faces*16.